The methods that build a new profile for each scope (user, group, external reference number, organisation and server) each store the freshly built profile in a local variable, then return that variable on a separate line after a blank line. This adds noise to five near-identical methods and makes them harder to scan. They should return the new profile directly and read more compactly. The scopes, IDs, property groups and null handling each method passes today must stay exactly as they are, so callers see no change in behaviour.

Each of these creation methods does the same three things. It builds a ProfileProfileImpl from the profile type and ID, builds a ProfileScopeImpl for its scope type (User with inUser.ID, Group with inGroup.ID, ExternalRefNum with inExtRefNum, Org with inOrgID, Server with an empty string), and then constructs a ProfileImpl from those two, the property group and `this`. The result goes into a local `_prof` that is returned right away. The local has no other use: nothing reads it, logs it or changes it before the return. It is only ceremony.

I will return the ProfileImpl construction expression directly in all five methods and leave the two lines that build `_profile` and `_scope` as they are. The code invites a bigger step, since the five methods differ only in scope type and scope ID. I could fold them into one private helper that takes an eProfileScopeType and an ID. I'm holding back from that for now. The server variant replaces a null inProfileID with string.Empty, and the others do not. The user variant has a comment saying inUser must not be null, because its ID is read for the scope key. A shared helper would either hide those differences or need parameters for them. Keeping each method separate keeps that per-scope behaviour plain to see. The named `_profile` and `_scope` locals also stay, because they make the constructor arguments readable.

Behaviour should not change at all. The order of evaluation is the same. `_profile` is built first, then `_scope`, then ProfileImpl, so any side effects in those constructors still happen in the same order. If inUser or inGroup is null, the call still fails at the same point, when the scope is built, and I'm keeping the comment that documents this. The server method's handling of a null profile ID stays intact. The Load methods next to these are untouched. Other files probably need the same cleanup, but each of them still needs its own look.

No new tests should be needed. Existing tests, or a quick one per scope, should confirm that each create method returns a ProfileImpl whose scope carries the right eProfileScopeType and ID and whose profile carries the right type, ID and property group. The server case should be checked with a null profile ID, which should still come out as an empty string. The user case should be checked with a null user, which should fail just as it did before.